Several classes in the oDoct business layer each keep their own small private routine for escaping single quotes in values that go into SQL text. One of them uses a differently named helper. The copies can drift apart, and a fix to quoting or null handling in one class would not reach the others. I want every oDoct query builder, starting with oDoct_Main, to use one shared, data-layer routine for text literals. Behaviour must not change: null still becomes an empty literal, and embedded quotes are still doubled.

Today oDoct_Main has a private static S(string) that returns an empty string for null and otherwise doubles every single quote. Every string value that goes into SQL here passes through it. That covers the session HospitalID in GetPriceClass, the patient, class, code, bill flag and visit filters in GetDrug_Date_Duration, and the Price_List and Price_VS_Clinic lookups built from the split fields. It also covers FeeRatio against G_B_Fee_Type and GetDeptName against G_B_Dept. The numeric parts, OrderNo and OrderSubNo, go through int.Parse and never reach S, and that stays the same.

The trouble is duplication rather than any single call. The sibling classes in the same namespace each carry an identical private S, and the diagnosis class calls something named Text for the same job. Quoting for a single database dialect is a data-layer concern. Keeping one copy per class means a later change, such as different null handling or a trim, has to be found and repeated everywhere, and a missed copy leaves queries inconsistent.

My plan is to delete the private S and call DAL.DataOper.SqlText at every site instead. I am choosing the data layer because query assembly already lives there: DAL.DataOper.Where builds the WHERE clause from the ArrayList, and DAL.CBase.myDataTable runs the text. Another option is to keep S as a thin wrapper that forwards to the shared routine. That would keep the call sites short, but it leaves a private indirection in every class and invites someone to change one wrapper locally. Calling the fully qualified routine directly makes the dependency obvious. I also need to confirm that DAL.DataOper.SqlText exists with exactly the old contract, null to "" and ' to ''. If it trims, or throws on null, results could change for fields like Specification and Unit, which are already trimmed before the call, and for session or parameter values that might be null. That still needs a look before I rely on it.

Edge cases to keep in mind: HttpContext.Current.Session["HospitalID"].ToString() throws on its own if the session entry is missing, so the escaping routine never sees that null. The optional bill-flag filter in GetDrug_Date_Duration is guarded by string.IsNullOrEmpty, so only a non-empty BillFlag is escaped. VisitNo in the exclusion clause is escaped even when it is null, because the guard checks only OrderNo and OrderSubNo. It must keep producing '' in that case, as S does today.

The same substitution goes into the other oDoct classes. That includes the order class with its Key and visit-info queries, the template class with ItemWhere, PreVisitWhere and GetPrice_PerformDept, and the diagnosis class that currently uses Text. Each loses its private helper, and any other caller of those helpers in the project has to be found and moved too, or it will stop compiling.

For tests, I would check that the shared routine maps null to an empty string, doubles each embedded single quote, and leaves other characters untouched. Then, for a couple of builders such as FeeRatio and GetDeptName, I would compare the generated SQL against the text S would have produced, including inputs with an apostrophe. That shows each query reads the same as before.